Equipment data has several inconsistencies. Pet equipment whose use level is a multiple of 140 (for example 280) is shown as transmigration 1, level 140. Yet the usability check refuses a player at exactly that transmigration and level. It accepts only the next transmigration. The faction usability check fails when an item has no config. When the server sends fewer enchantment entries or refine-staging entries than the client already holds, stale entries stay. I want the usability check to match what the UI shows, config-less items to count as unusable, and both lists to match the server exactly after every update.

First, the pet equipment level check. It unpacks `useLevel[0]` the same way UseLevelStr does, as `level % 140` and `level / 140`. When the remainder is 0, it returns only `Transmigration >= level / 140`. For 280 the player needs transmigration 2, but UseLevelStr shows the same value as (1, 140), so a player who sees that requirement as met is refused. I am adding a second way to pass: transmigration equals `playerTrmsgrtion - 1` and `Level >= 140`. The edge cases hold. A use level of 140 lets a transmigration-0 player at level 140 pass. A use level of 0 still always passes, because transmigration -1 cannot occur. Values that are not multiples of 140 go through the other branch and do not change. The comments need rewording so they no longer describe the old mismatch as intended.

Second, the faction usability member. After the petEquip category early return, it reads `Config.factionName` directly. Every other member nearby checks for null, so a missing config causes an exception here. Returning false when Config is null fits the meaning "not usable" and matches how the `"0"` faction is treated.

Third, `equipEntry`. Entries are updated in place and appended only when the local list is no longer than `data.EquipEntry`. When the local list is longer and the incoming list is not empty, nothing happens, so old entries stay and are never overwritten. I could trim the tail after updating in place, but a longer list means the whole list has changed anyway. An else branch that clears the list and rebuilds it with new `EquipEntryData` objects is simpler and cannot leave partial state.

Fourth, `equipEntryRefineStaging`. It is cleared only when the incoming count is `<= 0`, and otherwise it has the same shrink problem. I am changing the clear condition to "incoming shorter than current". After clearing, the count is 0, so the existing in-place/append loop refills the list and I need no second loop. Empty input still clears a non-empty list, since 0 is shorter. The jewel list comment describes a similar reuse rule. It probably needs its own review, but this change does not touch it.

Tests should cover the following. A pet equip with use level 280 passes at (1, 140), fails at (1, 139), and passes at transmigration 2. A use level of 140 passes at (0, 140). An item with a null Config reports not usable without throwing. Updating from three enchantment entries to one leaves exactly one entry with the new data. Updating refine staging from three to two entries, or to zero, leaves exactly the incoming entries. Growing or equal-length updates still reuse the existing objects in place.